The page code uses meaningless names for its service managers (manager1, manager2) and keeps throwaway locals for the current time. Anyone reading which call posts to which endpoint has to scroll back to the field declarations. The names should say what each manager is for, and the clutter should go. Behaviour must stay exactly the same.

This page holds two ServiceManager fields, manager1 typed for GetPhysicalStockResponseModel and manager2 for ReturnConsignOrderResponseModel. The load path builds a request, stores DateTime.Now in a local dateNow that is used once, passes it to Functions.DateTimeToStringConverter with false, and then posts "GetPhysicalStock" through manager1. The generic type is the only clue to each field's role, so a reader has to look back at the declarations to tell what a call does. I'll rename them stockManager and returnOrderManager after the response they carry, and pass DateTime.Now straight to the converter. That is the same single read of the clock, so the behaviour doesn't change.

The sibling pages get the same cleanup: provisionManager and orderManager, descriptive request names, and inline timestamps. That keeps the naming consistent across pages. Any other use of manager2 in this file, probably the return-order post, has to be renamed in the same pass or the build breaks. There is no behaviour to test. A clean build plus a quick manual run of the stock list load, checking that it still builds the list from rows with Quantity above 0, is enough.